The generated C# bindings for the AndroidX RecyclerView DiffUtil callbacks expose their parameters as p0 and p1. This applies to AreContentsTheSame and AreItemsTheSame on both DiffUtil.Callback and DiffUtil.ItemCallback. Users who override or call these methods cannot tell from IntelliSense or named arguments which value is the old-list item or position and which is the new-list one. Only comments explain it. The parameters should carry meaningful names matching the Java API, such as old/new item position and old/new item. Behaviour and argument order must stay the same.

In the Callback invoker, AreContentsTheSame and AreItemsTheSame take two ints named p0 and p1. They pack them into a two-slot JniArgumentValue array and call InvokeAbstractBooleanMethod with the "(II)Z" signature. A comment tells readers that p0 is the old-list position. The native-side handlers n_AreContentsTheSame_II and n_AreItemsTheSame_II already receive oldItemPosition and newItemPosition. So the meaning is known; it is just lost at the public surface. The generic names most likely come from binding generation without parameter-name metadata. The fix is to use the Java names rather than add more documentation to explain p0 and p1.

I am renaming the parameters to oldItemPosition and newItemPosition in the invoker overrides and in the abstract declarations, so the override signatures agree. The ItemCallback object variants become oldItem and newItem. That renaming also covers their native_ locals, the DeleteLocalRef and GC.KeepAlive calls in the finally block, and the marshalling handlers. The comments that mapped p0 and p1 to old and new get reworded, because the names now carry that meaning. The same pass renames Parcelable.WriteToParcel parameters in the Material DatePicker bindings to dest and flags. The argument order into JNI stays exactly as it is: slot 0 is old and slot 1 is new. So the change is purely about names.

A C# parameter rename does not change binary compatibility. It can break source that calls these methods with named arguments p0: or p1:, which is acceptable and is the point. Any subclass that overrides these methods still compiles; it probably just gets a naming-mismatch warning. A test should check, via reflection, that the parameter names are oldItemPosition/newItemPosition and oldItem/newItem. It should also check that an overridden callback still receives the old-list value first when DiffUtil runs.